After an obstacle forces a slowdown, nothing records when the system starts recovering speed, so the "freedom" timestamp never reflects that moment. It should be stamped once, when recovery first begins after each obstacle slowdown, not on every recovery tick.

In the control loop, the obstacle branch lowers thresSpeed by 0.1 with a floor of zero and restarts lastTrigger. The "slow" group branch also reduces speed, but, as its comment says, it does not restart the recovery timer. Once RecoveryTime has passed since lastTrigger, the final branch ramps thresSpeed back toward targetSpeed. Nothing in that path updates lastFreedomTriggered. Setting it directly in the recovery branch would be wrong, because that branch runs on every tick while recovering, so the timestamp would keep sliding forward.

I'll use triggerRecover as a one-shot marker. The obstacle branch sets it, and the first pass through the recovery branch stamps lastFreedomTriggered and clears it. Repeated obstacle hits before recovery leave the flag set, so the stamp falls on the first recovery tick after the last hit. The slow-group branch never sets the flag, so a slowdown from that branch alone does not produce a stamp. That matches how it already leaves lastTrigger alone. A test should check three things: a single stamp after trigger plus RecoveryTime, no change to it on later recovery ticks, and no stamp from the slow branch alone.